When a slide button is released past the snap point, or snaps back, it ends up in the wrong place. It should land exactly at its fully open or fully closed position, whatever the drag distance, so repeated swipes don't drift or overshoot. The slide option control has the same problem.

On release, UISlideButton snaps the target. Opening shifts it by maxOffset minus m_offset, then sets m_realOffset to maxOffset. Closing shifts it by minus m_offset and sets m_realOffset to zero. But m_realOffset, not m_offset, records how far the target has actually moved. The two can differ, probably because the drag clamps or scales the visual movement while m_offset keeps the raw drag amount. So the snap is computed from the wrong base and the target misses its endpoint. The error also carries into the next gesture, because m_realOffset is then set as if the snap had landed exactly.

My fix computes both snap deltas from m_realOffset, so the target lands exactly on maxOffset or zero. I keep the m_offset checks as they are. UISlideOption needs the same fix on target.position, and its world-versus-local comment stays as is. Tests should release at several drag lengths, including beyond maxOffset, and assert the final position equals start plus maxOffset or start.